The keyboard authorization screen for newly attached USB keyboards still uses the old input command names and old timing identifiers. The rest of the project now uses the shared command set from the native keyboard-authorization interface and renamed timing settings. That shared command set has no escape command, but the screen must keep accepting and ignoring escape. The screen should behave exactly as before: cancel, delete last digit, ignored keys, and both input delays.

Today the view model maps four uppercase commands. CANCEL cancels with sUserRequest, REMOVE_DIGIT calls RemoveLastDigit, and ESCAPE and ENTER return true without side effects, inside a CS0618 pragma, so they never reach the failure path. It reads two timings: KesKeyboardAuthorizationInputTimeout for the UI-thread debouncer that calls AuthorizeKeyboard, and KesKeyboardAuthorizationHandleInputTimeout for the input-handling delay task. I am moving it to the interop InputCommand (Clear, Cancel, Confirm, Activate) and to the renamed ids KeyboardAuthDelay and KeyboardAuthInputDelay. The mapping has to keep its meaning. Despite its name, Clear still only removes the last digit. Confirm takes ENTER's place among the ignored commands.

The interop enum has no escape value, so I append Escape = 4 after Activate. I do not reorder the enum, because these values cross the native boundary and existing numbers must not shift. Activate is still unhandled in this switch, so it falls through to the failure as before. I keep the pragma. Whether Escape or Confirm still carry an Obsolete attribute needs a look. Other users of the old enum and time ids probably need the same rename. Tests should check that Cancel cancels with sUserRequest, that Clear removes exactly one digit, that Escape and Confirm are consumed with no state change, and that both delays read the renamed time ids.